The home page icon layout test covers only four icons: Site inspection, Sites, Sites map and Tasks. The page now has a fifth icon, "Asset survey", which appears right after "Site inspection". The test should expect all five icons and the resulting three-row wrap, so that the flex layout is still checked with an odd, partly filled last row.

FlexLayoutTests takes the VBadgeButton children of page.Icons and checks their texts in order. It then groups the icons by vertical position, the second value from F, and asserts exactly two rows of two. With a fifth icon, the text check fails, and so does the row check. Two icons still fit per row, so the five icons wrap into rows of two, two and one. I am updating the expected text sequence to put "Asset survey" second, and I am replacing the row-count and per-row assertions with a single check that the row sizes are 2, 2, 1.

Comparing the sequence of row sizes keeps the order of the rows, which GroupBy gives in first-seen order, and it pins down that the lone icon sits in the last row. Separate count and All assertions would need a special case for that row. The remaining checks still hold. They compare rows[1] with rows[0], the scroller width, and the horizontal spread of icons[0] and icons[1], which still share the first row.